The error handlers in the product catalogue code write exceptions to the error log with a priority given as a bare number. Nothing there says what that number means, and it is not tied to the priority levels the logging subsystem defines. The same number appears in many catch blocks across the catalogue classes. We want each of these handlers to state its priority as a named trace level, so readers can tell how important the entry is and later changes stay consistent.

In this file, three catch blocks build a MessageLogRequest. Each copies the exception's Source and Message, sets Priority to the literal 1, targets LogFileIdentifier.FileErrorLog with LogRequestType.LogToFile, and passes the request to _MicroCore.LogObjectMod.WriteMessage. The literal works, but it hides intent. It also lets a handler drift from the levels the logger understands without anyone noticing. Priority is an int, so I cast the TracePrior value instead of changing the property's type. Retyping the field would touch the logging module and every caller, and that is beyond this cleanup.

I pick TracePrior.TP_Normal, on the assumption that it is the level the literal 1 stood for. I still need to confirm that its numeric value really is 1. Otherwise, how the logger filters or routes these entries would change without anyone noticing. I leave Description, Message, LogFileID, RequestType and the WriteMessage call as they are. The same literal appears in the other product classes and in the catalogue and properties handlers that log to MicroCoreLog with MessageLogRequest. They should all get the same replacement so no handler keeps a bare 1, and I should search for any stragglers. A useful test forces one of these handlers to throw and asserts that the request reaching WriteMessage has Priority equal to (int)TracePrior.TP_Normal. The test should also check that the log file and request type are unchanged.